The encoding check when reading a file stores its result in a flag called fNoUtf8ForThree, and nobody can tell from that name what it means. Readers need a name that says what the flag reports, and the comment beside it should match. Behaviour must stay exactly as it is.

Right now rfd.Encoding starts as Encoding.Default. If the file has no byte order mark, the code calls CheckEncoding.AreBytesUTF8 on the bytes, and that call also fills an out flag. The encoding becomes UTF8 only when the call returns true and the flag is false. The flag's name, fNoUtf8ForThree, hides its meaning. Judging by how it is used, it probably reports that every byte is small, in a range where the default encoding and UTF-8 read the same. In that case there is no reason to switch. I am renaming the local to allSmall and updating the comment above it, which names the flag. I also want to check the parameter name inside CheckEncoding so the two agree, but that needs its own look.

This is a rename only, so the logic and branches stay as they are. Tests should pin down three cases. A file of plain low bytes with no byte order mark keeps Encoding.Default. A file with valid multibyte UTF-8 and no byte order mark gets Encoding.UTF8. A file with a byte order mark is still handled by the earlier branch. All three should give the same result before and after the rename.